The RIM-P control misbehaves in three ways. For a psychiatric care episode (nature of care 20), the dependency scores are dropped from the RPS table instead of being kept. An impossible date, such as 32022024 for an entry date or 31022024 for an act date, is not reliably flagged, and no readable message says which value was wrong. When a mandatory field of the fixed part is refused, the record can still end up in the result file. The wanted outcome is that valid data is kept, bad dates are reported, and refused records stay out of the result.

In the field checks, the date branches try `DateTime.Parse` on the day, month and year cut from `sChamp`. Only the catch sets `res`, to false, and `errcode` is set to 10.1, 12.1, 18.1 or 19.1. The success path never sets `res` itself, so a valid date inherits whatever `res` held before. No `errmsg` is built either, so an error carries no text naming the bad value. I set `res = true` when the parse succeeds. When `res` ends up false, I set `errmsg` to the quoted field followed by "incorrect". The RPA act date should get the same treatment under 11.1. That branch still needs a look, because the test expects that code.

For `ScoreDependanceHabillage`, the `psy` shortcut breaks out before `ResFmt = sChamp`, so a psychiatric episode loses its score. I move the assignment above the shortcut. That keeps the value while still skipping the 1–4 regex check for psy. I could have copied the assignment into the early branch, but putting it first is simpler and covers both paths. The other AVQ score fields probably follow the same pattern and need checking, since the test also expects AVQRELA to be kept.

The ValidFic case is probably a flow problem. A refused mandatory field still lets the line reach the result file. The expected behaviour is that `ValidFic` returns false, `NbKO` becomes 1, the result file is empty, and the error file holds the record number with code 3. Separately, `ControlRIM_Fix` and `ControlRIM_Var` open StreamReaders and call `FreeRes` only on the happy path. Once an exception is thrown, files and the format table stay locked, which would break the next test in the same working directory. I hoist those readers and `format_fic_sep` above the try and release them in a finally, rather than using nested `using` blocks. That keeps the existing PivoineException wrapping intact.

The tests must pin four things. The first is a line with NATPEC "20" keeping AVQHAB "1", AVQRELA "1", DP "F200" and NBDIAG 0. The second is that the second line, whose entry date is 32022024, produces exactly one ERR row with code "10,1"; the comma in the stored code probably comes from the culture used to write the value. The third is an RPA act date of 31022024 yielding "11,1". The fourth is `ValidFic` on a fixed-part record whose only mandatory field is refused, checking the return value, `NbKO`, the empty result file and the "00000001|3" error line. Using `Single()` on ERR makes sure the valid record next to the bad one raises no error.